When a contributor logs in and their OnlineAuthority is null, building the covered-persons list can throw, because it takes the first covered person who is not a contributor and there may be none. Contributors should get through this path without a crash. The null-authority special case should apply only to non-contributor users.

Right now, if Membership.LoggedInPerson.OnlineAuthority is null, the method calls First on PersonsCovered, filtering for people whose Relation is not RelationType.Contributor. It returns only that person. The existing comment admits First throws when every covered person is a contributor. A logged-in contributor with null authority lands here and can hit that exception. Even when it doesn't throw, the special case is meant for a non-contributor user, so it has no reason to apply to a contributor.

I'll tighten the condition so the branch also requires LoggedInPerson.Relation to differ from Contributor, and I'll update the comment to match. I'm keeping First inside the branch. Switching to FirstOrDefault would only hide the problem and could return a list holding null. With the narrower condition, a null-authority contributor falls through to the rest of the method, and I still need to check that the later code handles a null OnlineAuthority sensibly. Tests should cover two cases: a contributor with null authority where every covered person is a contributor, which must no longer throw, and a non-contributor with null authority, which should still get the single first non-contributor.